Carrier aircraft strikes have several gaps that the aircraft tests should catch. An aerial torpedo should join its navy's torpedo count as soon as it is dropped, whatever then happens to the aircraft. A bomb that an aircraft releases on its own, because it has flown over an enemy ship, should land on that ship and damage it instead of falling past it. The carrier's gun action, reached by pressing Action, should be labelled by its calibre. These tests should also fix the height at which a strike aircraft starts, because the bomb's aim depends on that height.

At present Aircraft.Update returns early once `done` is set. Only after that check does it hand an aerial torpedo to the manager's pool, and only once the projectile object has gone inactive. If the aircraft finishes or goes down before then, the torpedo probably never reaches `alliesTorpNumber`. The automatic bomb release has a different problem. It sets `forcedrop` when the horizontal offset to a ship is under 0.3. That means directly overhead, but the bomb keeps the aircraft's cruise velocity while it falls, so it lands beyond the ship. The change to Aircraft handles both. The torpedo bookkeeping moves out of the per-frame update, and I still need to confirm where it is registered now. The release point now leads the ship by the velocity multiplied by the fall time, sqrt(2·(y−1000)/1.6), using the same 1.6 as GetGunElevationToDistance.

The fall time depends on the aircraft's height above 1000, so the test should pin that height. I assert `strike.transform.position.y` equals 1000.2 to three places at launch, which gives a fall time of 0.5 s. In the existing torpedo test, I assert `alliesTorpNumber` is 1 right after `bombsAway`. That shows the torpedo is counted once the strike has released it. In the same flow I press Action and check that `ActionDisplayBar[0]` reads 4.5" Secondary Guns, because the carrier's gun label is among the expected outcomes.

The new test starts the Bismarck mission with loadout 0, sets the wind to zero and the elevation slider to 1. It sets the heading from the target's own yaw plus half a turn, so the strike overflies the ship and the aircraft has to release by itself. After 10 s it checks `forcedrop` and that the target took damage. This covers the lead logic from start to finish, not just the trigger.